In the controller that reads and updates a user's authorisations for the active school year (GetAutorizacoes and UpdateAutorizacoes), the variable holding the active DOAnoLectivo is called "ola", and its ID is "olaID". These names say nothing about what they hold, which makes the query parameters and the new record's refAnoLetivo assignment harder to read and review. The variables should have names that describe them, and behaviour must not change. This is part of a wider naming cleanup across the codebase.

Both methods call DOAnoLectivo.GetAnoLectivoActivo() and store the result in a variable named ola. GetAutorizacoes passes ola.ID as refAnoLectivo when it queries DOUtilizadorAnoLectivo. UpdateAutorizacoes also copies the ID into olaID. It then uses olaID twice: as the refAnoLectivo parameter of the lookup done WithNoLock, and as refAnoLetivo on the object it builds with the access flags, Data = App.DB2.Now and Tipo = 1. The name "ola" looks like a placeholder. Only a comment in UpdateAutorizacoes explains it, and elsewhere a reader has to trace back to the assignment to learn it is the active school year. I will rename ola to anoLectivo and olaID to anoLectivoID. That matches the type name and the SQL parameter name refAnoLectivo. I am tempted to also fix the spelling of the property refAnoLetivo, but that name probably belongs to the entity and is tied to a database column, so I leave it alone here.

Each variable is local to its method, so the rename touches only the declarations and the places where they are used. No signature, SQL text or parameter key changes. Because I keep the separate anoLectivoID local instead of inlining anoLectivo.ID, the structure stays the same as well. No new test is needed. A compile check, plus the existing behaviour of loading authorisations for the active year and updating them, should be enough to confirm nothing changed. Other files in the same cleanup fix similar typo names.